Two comments in this file are misleading. The ToDouble note sends the reader elsewhere to learn why an empty token parses as 0. The OptionalLine equality summary says X and Y are compared by position. Both should state the actual behaviour directly, so readers are not misled about parsing and line matching.

ToDouble returns 0 for an empty string, and its comment only points to "the reason given where Positions are split". That forces a reader to go hunting, and the cross-reference can go stale. The real reason is short: Split(' ') yields an empty token whenever two spaces sit next to each other. I'll say that in place and keep the separate note about adding a leading 0 to ".5" and "-.5" unchanged. The parsing logic stays as it is.

The summary on OptionalLine's == claims X and Y are compared through Vertex.Equals, which looks only at positions. The operator delegates to Equals. As I understand Equals, it compares X and Y with ==, and == on Vertex is reference equality, the same as OptionalLines.Add uses. So the summary describes the opposite of what happens. I'll say == is used and Vertex.Equals is not, and keep the note that a null operand throws. I'm only changing the documentation here, not the comparison. Whether reference equality is right for OptionalLines.Add still needs its own look. Since nothing executes differently, there is nothing new for a test to pin. At most, a check could confirm that ToDouble("") returns 0.